Two test classes carry the same inline sequence for a first start followed by a sign-in in the login dialog. That sequence clears the stored session, sets a one-second heartbeat, initializes the account manager and logs in. Every new test that needs it would copy it again, and the copies can drift apart. The sequence should live in one shared place that any test can call with a mobile number and password.

Right now one test deletes FileAndFolderConstants.UserDataPath if it exists and sets SynchManage.HeartBeatInterval to one second. It then calls UserAccountManager.Instance.Init() and runs new UserLoginViewModel().LoginExecute with a UserLoginDto built from the mobile and "pw". Another test's setup repeats the same steps line for line. The static Cloud helper class already holds shared test setup such as NewMobile and the token-based login. So I'll put a static method there that takes the mobile and password and runs those four steps in the same order. Both test files will call it.

The helper needs usings for EvroNix.DataSynchronization, EvroNix.UserManage, EvroNix.UserManage.View, EvroNix.Web.Contract and Miverio.IA.Infrastructure.Core. The callers can then drop the usings they no longer need. One caller still uses the UserManage namespaces elsewhere, so I'll trim only what becomes unused, probably System.IO and Infrastructure.Core. Behaviour must stay the same, so the existing assertions, such as SystemContext.IsLogined after sign-in, should keep passing without any change.